Several app test classes each carry their own copy of the query for the dialog's visible topic options. Several also carry their own recursive walk of the GUI tree, all duplicating what the shared GameApp test helper already does. The tests should share one definition, so that a change to the dialog view or to the tree walk is made in one place only.

GameApp already walks the GUI tree with a private static Elements(AbstractGuiElement) and exposes Gui(), the drawables under the screen. Two test classes each define a private method that filters Gui() for visible "DialogView/Option" drawables ordered by ScreenRect.y. One names it DialogOptions, the other Options. The book-view test has its own Tree function that is identical to Elements. A further test hand-rolls a recursive Find. These copies can drift apart. I'll make Elements internal so the book test can call it on the book pages instead of Tree. I'll also move the options query onto GameApp as a public DialogOptions(), keeping it topmost first, and have both dialog tests call app.DialogOptions().

The ordering by screen y must stay, because tests tap index 0 and 1 and expect the top option first. The Visible filter must also stay, so hidden option slots are not counted toward the expected length of 2. The Find helper becomes a lookup over Gui() typed to Label. Existing dialog and autosave tests should pass unchanged, and they already pin the two-option count and the tap order.